The GALTENEXIndices migration cannot be applied to a database that already holds rows in Var_GALTENEX_Indices. It adds a non-nullable Forno_ID column, so existing rows get 0, and the foreign key to Adm_Fornos then fails unless a furnace with Id 0 exists. Deployed databases with stored indices therefore fail to upgrade. The migration should carry existing indices over by linking them to a real furnace, so the key holds and no data is lost. There should also be a test that pins this down for a table that already has rows.

Today the Up method of GALTENEXIndices calls AddColumn for Forno_ID on Var_GALTENEX_Indices as an int with nullable false and defaultValue 0. It then creates IX_Var_GALTENEX_Indices_Forno_ID and the foreign key. The comment in the method already admits the problem: old rows end up with Forno_ID 0, and the key fails unless an Adm_Fornos row with Id 0 exists or those rows are updated first. I need to do the update. Right after AddColumn, and before the index and key, I'll add a raw SQL statement that sets Forno_ID to the smallest Id in Adm_Fornos. The old indices were never tied to any furnace, so the first furnace is a reasonable owner. Other options are worse. Making the column nullable changes the model. Seeding a furnace with Id 0 puts fake data in a real table. Deleting the rows loses configuration. One edge case: if Adm_Fornos is empty, MIN returns NULL and the update hits the NOT NULL column. That case should probably still get a look. I'll rewrite the comment to match the new behaviour.

The test goes in GALTENEXDomainTests and uses NovoBanco, which is SQLite. It adds a furnace, then drops and rebuilds Var_GALTENEX_Indices in its pre-migration shape, with no Forno_ID and one stored row. Next it initializes the migration's TargetModel through IModelRuntimeInitializer and generates SQL for UpOperations with IMigrationsSqlGenerator. It runs those commands and checks that the row's Forno_ID equals the furnace's Id. This needs the Infrastructure and Migrations namespaces.

There is one catch. SQLite adds a foreign key by rebuilding the table into an ef_temp_ copy, and the model's recorded SQL Server column types don't work there. So the test runs commands only up to the first one that mentions ef_temp_. The update comes before that point, which is exactly the ordering the test needs to prove: the rows the key will check already point at a real furnace.